The JSON serialization helper in ObmeLia.Utilities.Services is harder to read than it should be. It has a numbered local name, a fully qualified type name that the imports already cover, and an older default form. The tidy-up should leave behaviour exactly as it is.

Today the serialize path builds a DataContractJsonSerializer from data.GetType() and calls it serializer1, though there is only one serializer. The string path rewinds the stream and wraps it in a StreamReader, but writes the constructor as System.IO.StreamReader while the declared type is already the short StreamReader. The deserialize path returns default(T) for an empty array. None of this is wrong; it is just noise. I rename the variable to serializer, drop the redundant namespace prefix, and use the target-typed default literal, which gives the same value for T.

The existing comments still describe what happens and stay as they are. That covers the runtime-type serialization, the null data throw, the double dispose of the MemoryStream, and the null-array throw. No public signature changes. Similar small cleanups are happening alongside in TpmUtilities and the Win32 wrapper. Existing round-trip tests should pass unchanged, including the empty-array-returns-default case.